This service code has accumulated naming sloppiness that makes it harder to read and search. The class that picks the storage backend drops the "r" from "Manager" in its name. The private widget-save helper behind notify has a stray capital in "REalTime". Locals and parameters are called _entity, tmp and theThing, which say nothing about what they hold. Some observation values get a redundant string conversion. I want these names corrected and the code tidied, with no change in behaviour: the same results, the same error handling, and notify still always returning true.

Today notify logs the topic and part count, calls the private helper Seam4UsREalTimeWidgetSave, and returns true regardless of outcome, because the helper catches and logs its own errors. The helper builds a single IotProperty for current consumption (unit "W"), current savings or total savings (unit "kWh"), and sets each observation's Value from currentConsumption.ToString(), currentSavings.ToString() or totalSavings.ToString(). Further down, a loop copies each entity into a local called _entity, taking Name from the property Id, and stores it. GetStorageManager asks StorageManageImplementationSelector for the MongoDb backend. Query and Store each create a local service variable only to call it once.

Nothing here is broken at runtime. The problem is readability and correctness of names. The selector's misspelling spreads to every caller, including another service that spells it out with the full namespace over several lines. The helper's "REalTime" capitalisation looks like a typo and makes searching awkward. _entity, tmp and theThing hide intent. I rename the helper to Seam4UsRealTimeWidgetSave and fix its mention in the notify doc comment. I call the mapped copy storedEntity. I shorten Query and Store to return GetStorageManager().Query(query) and call GetStorageManager().Store(state).

The selector rename is the part that reaches beyond this file. Its class declaration has to change, and so does every reference, which covers GetStorageManager here, the matching method in the sibling storage manager, and GetMongoDbStorageManager in the web portal service. I could add a correctly spelled alias and keep the old name around, but that leaves two names for the same thing, and the point is to have one. Because the class is shared across projects, I need to search the whole solution for the old spelling so nothing is left behind. While I'm in those neighbouring files I apply the same naming care: tmp becomes found or latest depending on the query, and the response helper's parameter theThing becomes result. The sibling manager's _entity becomes storedEntity to match.

On the ToString calls, removing them only works if currentConsumption, currentSavings and totalSavings already have the type that IotStateObservation.Value expects, which is probably string given how they are used. I still have to confirm their declarations before dropping the conversion. If any of them is numeric, removing ToString would either fail to compile or, through some implicit conversion, change the formatting that gets stored. I do not want that. The DataType "xs:float" and the units stay exactly as they are.

On edge cases, the comments already note that a null Properties or Observations list throws in the mapping. I leave that alone, because changing it would be a behaviour change outside the scope of a cleanup. The always-true return from notify and the swallowing of errors in the helper also stay as they are. The shortened Query and Store still create a new storage manager on every call, exactly as before.

A test should pin down that nothing observable moved. notify returns true both when the save succeeds and when it fails. Each topic produces the same property Id, unit and observation value string as before. The stored copy still takes Name from the property Id. GetStorageManager still hands back the MongoDb implementation. The latest-observation endpoint still answers 404 with no body when the query finds nothing. A clean build of every project that touches the selector is the main check that the rename is complete.